In the bitrate-range branch that fills the bitrate combo box, the parsed minimum and maximum values are held in variables whose names say "sample rate". They appear to have been carried over from the sample-rate branch. This makes the code misleading to read and easy to break when either branch is edited. The bitrate branch's names should describe bitrates, and its behaviour should stay exactly as it is.

When a format's bitrate entry is a range, this branch splits it at the separator into minbr and maxbr. It parses both with Module.StringToDecimal into decimals named minsrd and maxsrd. Those names mirror the sample-rate branch, so "sr" reads as sample rate even though the values are bitrates. They are then used in three places: the check that the source bitrate from frmMainOwner.finfo.ArgsBitRate falls inside the range, which sets existsbr; the diff that is split into 15 steps; and the value computed for each step in the loop. Nothing is wrong at runtime. The names are only misleading, and a later change to one branch could easily edit the wrong variable.

I'll rename them to minbrd and maxbrd to match minbr and maxbr, and update every use in this block. I'm not pulling the shared 15-step logic into a helper, even though both branches plainly repeat it. That would be a larger change than a naming fix needs. The names are local to this block, so no other code has to change. The >= and <= bounds, the 15-step split, the try/catch around parsing the source bitrate, and the over-1000 handling all stay as they are. A test can check that a 32-320 range still gives 32, 51.20, and so on through 320, and that existsbr is set when the source bitrate falls inside the range.